The scheduled task that runs VCAdmin.exe is created from the shipped task definition. That definition names VCAdmin.exe by file name only, with no folder, so the scheduler cannot find the program or start it in the right place. The data folder's copy should point at VCAdmin.exe in the program folder and run it from there.

Today CopyTaskFile creates the data folder's directory and calls File.Copy to copy the shipped task definition from the language folder verbatim. The shipped file's Exec action names VCAdmin.exe with no path. A task launched by the scheduler probably does not start in our install folder, so the bare name does not resolve. The definition is language-specific and shipped, and it cannot know the install location. So the copy made on first use is the right place to fill it in. Instead of a byte copy, I'll load it as an XmlDocument, set the Command child of the first Exec element to VCPathManager.VCProgramFilesPath plus "VCAdmin.exe", and save it to taskFile.

I also want the working directory set. The shipped definition may not have a WorkingDirectory element. If it doesn't, I'll append one in the document element's namespace, because task XML is namespaced and a namespace-less element would probably be rejected. Then I set it to the program path. Concatenating the file name assumes VCProgramFilesPath ends with a backslash, which still needs a look. GetChildWithTag finding Command inside Exec is also assumed. A test should check that the written file has a full Command path and a WorkingDirectory, both for a definition that already has WorkingDirectory and for one that lacks it.